In the per-wheel grip loop, the flag named as if it meant "handbrake is on for this wheel" is actually true when the wheel keeps its normal grip. The inverted name and comment mislead anyone tuning drift or handbrake behaviour. Rename it to match its meaning, without changing behaviour.

Inside the loop over wheels, the boolean is true when we are not in the drifting condition and either the handbrake is off or the wheel is a steer wheel. It is also forced true when Brake is non-zero and relativeVelocity.z is positive. When true, the wheel takes the normal branch, which starts with a steerWheel check. So the flag means "this wheel is not on the handbrake/drift grip path", the opposite of what handBrakingOnWheel and its comment claim. That is how someone ends up flipping the condition while "fixing" handbrake feel.

The fix is purely a rename plus a matching comment, since this loop body is the only place that reads the flag. I am not inverting the expression and swapping the branches to fit the old name. That would churn the grip logic and risk changing how the |= braking override combines. The drift and handbrake behaviour must stay identical, so a quick play check of handbrake turns and braking while moving forward is enough. No test is needed beyond the code still compiling.